The scale driver has several small correctness bugs. On a machine whose culture uses a comma as the decimal separator, weights the scale sends with a period are misread. The maximum-capacity query can return the wrong capacity when the third one is the largest. CheckHealth always reports success, even when the device is closed, unclaimed or disabled, or the request is illegal. Setting a read-only property sets a result code of 4 instead of an illegal-operation error. Callers depend on these values, so each one should report the real weight, the real capacity and the real result code.

FormattedWeight calls Convert.ToDouble(wtString) with no format provider, so it uses the current culture. The scale always sends a period as the decimal point, as in "002.005". Under a comma-decimal culture with a period as group separator, that string does not parse as 2.005, so the weight comes out wrong. The fix is to pass CultureInfo.InvariantCulture, because the decimal point is fixed by the device and not by the host's settings. A test should set a comma culture, read "002.005" and still expect 2005, then restore the original culture. The doc comment also needs to say the value is now parsed with the invariant culture.

The capacity comparison returns capacity1 whenever it beats capacity2, even if capacity3 is larger. Adding a check of capacity1 against capacity3 fixes this, and the capacity2 versus capacity3 branch already covers the rest. CheckHealth already sets myResultCode in each branch (CLOSED, NOTCLAIMED, DISABLED and the enabled path) but then returns OPOS_E_SUCCESS. Returning myResultCode makes the return value match ResultCode. The tests need CheckHealth assertions for the closed, unclaimed and disabled states. The existing test that expected SUCCESS while ResultCode was ILLEGAL should expect ILLEGAL from CheckHealth as well.

The two read-only setter helpers, ReadOnlySetPropertyNumberError and ReadOnlySetPropertyStringError, set OPOS_S_ERROR, whose value is 4, for an attempt to write a read-only property. That is a state value, not an error for an illegal request, so both should use OPOS_E_ILLEGAL. The comment on the number helper should change to match. The tests that asserted 4 after writing MaximumWeight or DeviceName should assert ILLEGAL, and should still confirm that DeviceName did not change.